Showing a message that has no associated event crashes the campaign screen. The method that describes an event always looks up a victim from the event index, but a negative index means "no event". These messages should display normally, with the victim-related variables and clue flags left untouched.

The method takes a `happening` index and already treats negative values as "no event" when it calls `LoadMessageText` and `ReadTextWithVars`. Before that, though, it indexes `state.Ev[happening]` unconditionally to find the victim through `state.Ac` and `state.Ps`. With a negative index that fails before any text is shown. It then fills `VariableValues[1]` and `[3]` from the victim's organisation and city, and at the end sets bit 0 of that organisation's `Clues`.

I will resolve the victim only when `happening >= 0` and otherwise leave it null. The two variable assignments and the clue-flag update happen only when a victim exists. I considered returning early, but the message text still has to be loaded and read for negative indices, so an early return is wrong. One open point: when there is no victim, `VariableValues[1]` and `[3]` keep whatever values they held before, so a template that refers to them could show stale names. That probably needs a look. A test should pass a negative index and check that the message text loads and that no organisation's `Clues` changes. It should also check that a non-negative index still sets bit 0.